The sound on/off toggle does not work reliably. Once sound is switched off, switching it back on does not bring the audio back, and later settings changes seem to be ignored. Toggling sound should mute and unmute the background and effects channels every time.

ChangeAudioSettingsHandler calls EnableAudio before it writes the new volume into channelsDictionary. When EnableAudio disables audio, its else branch calls RemoveListeners(). That probably unsubscribes every audio event, including ChangeAudioSettings. After one "off", the handler that would turn sound back on no longer receives the event. The toggle view also never sets enableAudio in the SoundSettingsParameters it dispatches, so the flag is probably always at its default. I'll make the view pass enableAudio = soundState == 1 for both "BG" and "SFX".

On the disable path I'll remove only ChangeAudioHandler from AudioEventList.ChangeAudio, not every listener, so the settings event stays subscribed. I'll also move EnableAudio after the volume assignment, so enabling or disabling acts on the already-updated volume rather than having it overwritten afterwards. The empty-channel case in EnableAudio still needs a look. A test should toggle sound off, then on, then off again, and check each channel's state after every step.